When a tax organizer is saved, the address fields (line 1, city, state, postal code) and the reviewed meals source fingerprint are passed through a length-bounding helper under a name that probably no longer matches the project's helper. The file should use the project's single helper for this, so it builds and the naming stays consistent. Stored values must still be non-null and within their limits.

Right now the organizer save calls BoundedNonNull with limits of 160 for AddressLine1, 80 for City, 40 for State, 20 for PostalCode and 128 for MealsReviewedSourceFingerprint. The fingerprint result then has ToLowerInvariant called on it, so whatever helper sits there must return a non-null string. Other parts of the project are being aligned to one set of helper names (NormalizedRole is becoming RoleKey, and NormalizeAccountType is becoming SimplifiTypeToAccountType). This file probably has the same problem: it calls a helper by a name the project doesn't define under that name. I'll point these five calls at ClipTrimmed. I could add a BoundedNonNull alias instead, but that leaves two names for one operation, which is exactly what this cleanup is removing.

Before I switch, I need to check ClipTrimmed's signature and behaviour. It has to accept a nullable string and a maximum length, and it has to return a non-null string, or the fingerprint's ToLowerInvariant call breaks. Its name suggests it also trims whitespace. If the old helper didn't trim, saved addresses and fingerprints lose leading and trailing spaces, and I also need to know whether trimming happens before or after clipping. A test should pin down four things: null becomes empty, an over-long value is cut to its limit, surrounding whitespace is handled as intended, and the fingerprint comes out lowercase.